The angel/demon script still compares the skill-item power type against the old "None" member of PowerType. The enum's "no power" member is now spelled in lowercase, so these checks fail to compile or point at the wrong value. They need to match the enum again so the skill-item drops on positive and negative hits keep working.

Right now LJ_Angel_Demon asks LJ_Scene_Control_Center_CS for a PowerType in two places. One call is LJ_Appear_Skill_Item_Average_Positive_FUN and the other is LJ_Appear_Skill_Item_Average_Negative_FUN. Only when the result is not the "no power" value does the script instantiate LJ_Skill_Item_GO at the object's x/y and LJ_gameManager_CS.LJ_Born_Z, and then call LJ_Setting_SKill_Item_FUN with that type. PowerType's sentinel member is being renamed to lowercase "none" along with the enum's other changes. Both comparisons here still name the old member, so they have to follow the rename. Adding an alias member back to the enum would be the other route, but it would leave two names for one value and invite drift. Renaming at the call sites is cleaner.

The logic stays exactly the same. Only the identifier changes, so spawn behaviour and placement are not affected. I still need to check that the two scene-control functions return the renamed member when they have nothing to offer. Otherwise the guard would never skip and an item would spawn with a meaningless type. Other scripts that switch on or compare PowerType also need the same update. A test should cover both branches: a "none" result spawns nothing, and any real type spawns one configured item.